A progress record does not keep what it is given. It is built with a path to a game list, but it always reads the shared list in streaming assets, so a record cannot use its own list. After a save and reload, each game's rounds completed, wrong attempts and week time are lost, and so is the record's overall score. A game added to the list after the first save is not saved with the rest. Progress should survive a save and reload in full, and each record should read the list it was given.

Today `LoadJSON` builds its reader from `Application.streamingAssetsPath + ConstantValues.gameListPath`. It ignores the `jsonPath` the record was constructed with, which is why the existing test can pass "" and still get eight games. I will read from `jsonPath` instead, so the list a caller passes is the list that gets used. Any caller that still passes "" and relies on the hidden default probably breaks, so I need to check those call sites. The tests should pass the streaming-assets list explicitly.

On the binary side, `LoadBin` copies each game through `Update` but never copies `g.score`, so the record's total is dropped on save. When the progress entity is rebuilt from a saved entity, time, color and score are copied, but `roundsCompleted`, `wrongAttempts` and `weekTime` are not, so those come back empty. I will copy the total in `LoadBin` and the three counters in that rebuild. I still need to confirm that the binary entity's own `Update` writes those counters. `LoadBin` only allocates `games` when it is null. Once a save exists, adding a game leaves the array at its old length, which probably means an index out of range, or stale entries if the list shrinks. Reallocating whenever the length differs from `g.games.Count` is enough, because the loop then rebuilds every slot from `g`.

The test should set score, rounds, wrong attempts and week time on one game plus the overall score, then save, reload and compare all of them. It should add a ninth game, save and reload, and check that the game is there. It should also write a small list of its own with a single game, then confirm that a fresh record reads that one game rather than the shared list.